Two spots in this form's event handling use throwaway local names that hide what they hold. The voltage-check handler keeps its two readings in `v1` and `v2`. The file-sending loop keeps its byte count from each read in `num`. Anyone maintaining the code has to trace each value back to its source to learn what it means. I want these locals renamed so the name says what they carry, with behaviour left exactly as it is, to make future changes to these paths less error-prone.

In the voltage handler, the code reads a reply into `receive` and finds the zero terminator at `ptr`. It decodes bytes from index 1 up to that point into `v1`, then turns that text into a value with int.Parse, dividing by 8 and by 1000 and rounding to two decimals. The second reply is decoded into `v2` and used as received. Both strings go into `MyResources.md1` and `md2` through Replace on "{0}" and "{1}", and the result is shown in a MessageBox. I rename them `firstVoltage` and `secondVoltage`, which matches what the existing comments already call them: the first and second readings. I considered splitting `v1` into a raw string and a converted one, but the conversion reassigns the same local, and a second variable would be more than a rename, so I keep the reassignment.

In the send loop, `num` holds what `BaseStream.Read` returns. It is passed to `printer.WriteData`, and the loop keeps going while it is nonzero and at least `buf.Length`. I rename it `readCount` and keep the condition exactly as written. That includes the known quirks the comments describe: a file whose length is an exact multiple of 1024 ends with a 0-byte write, and a zero byte at index 0 makes GetString throw into the common handler. Fixing either would change behaviour, and that isn't the goal here.

All of these are locals, so nothing outside their methods needs updating. I should check that neither new name clashes with a field or another local in the same scope. A test should confirm the message text for sample replies, such as "96000" giving 12, and the sequence of block sizes written for files of 2500 and 2048 bytes, both the same before and after.